In the slide show, choosing random file order over several files still moves to the next file in the list every time, so "random" behaves just like sequential. Random order should pick a different file from the folder at each change, never the one just shown, and should still eventually show every file. A folder with one file, or none, must not hang the show.

Right now, in the random branch the tick opens AFPvwr_SS_FileArray(AFPvwr_SS_CurrFileIndex) before any order is decided, and that index has already been wrapped to 0 just above, so it is effectively the next list entry. The random branch then computes rnd1 as Rnd() * AFPvwr_SS_FileCount, a fractional value that almost never equals currFI. Its loop guard therefore does nothing, and rnd1 is never written back to AFPvwr_SS_CurrFileIndex, so the random choice is thrown away.

I'll make the choice first and open the file after the sequential/random block, so whichever index is chosen is the one that gets loaded. I'll truncate with Int so rnd1 is a real file index and the "not the same file as currFI" loop actually works, then assign it to AFPvwr_SS_CurrFileIndex. Once that loop is real, it can never exit when there is only one possible index, so I'll send counts of 1 or less down the sequential path (<= 1 instead of = 1). With two files, random order simply alternates, which is why the test needs three copies of the two-page file. The test should tick 40 times with two pages per file and count 20 file changes. It should check that no two consecutive files are the same, that at least one change is not to the next file in the list, and that all three files show up.